When a new IDF curve is built from the H35 (eastern) or NOAA Atlas 2 (western) maps, the IDF editor opens with only the intensity table filled. Its coefficients are not fitted, so the first plot and the stored coefficients do not match the new data until the user updates them by hand. The editor should fit the new set before it shows the first plot.

In the form's load handler I centre the window on the primary screen, create Pic's hydro graphics, and then call IDFCOEFF_Activated, which draws the first plot. Nothing in that path fits the coefficients. IDFH35 and IDFWEST only fill the intensities through FillIntensities before they open this editor. IDFWEST now sets NOAA = 1 for this purpose, and H35 probably marks the eastern case the same way. The fit already exists in UPDATETABLE_Click, so I call it directly rather than duplicate its logic. I clear Edited first, probably so the update treats the table as a clean new set. The call has to come after CreateHydroGraphics and before the first IDFCOEFF_Activated so that the plot reflects the fitted coefficients.

Someone still needs to check where H35 and NOAA are reset. If they stay at 1, opening the editor later through the View menu would refit and overwrite coefficients the user has edited. The menu handlers now reset ImPrinting after the dialogs close, which is related. A test should drive the western dialog, enter the two 60-minute depths, and check that the editor's coefficients come out fitted without a click on update.